The sort-order enum in Weltato.Common.Collections uses the short member names Asc and Desc. The framework's own SortOrder enum, which ListView sorting code in Windows Forms meets all the time, spells these out as Ascending and Descending. Code that uses both reads inconsistently and is easy to get wrong. We also want column-header sorting for ListView built on these comparers. Callers should write SortOrder.Ascending and SortOrder.Descending, and every comparer should keep ordering exactly as it does now: empty values first when ascending and last when descending, with numbers, dates and text compared as before.

Each comparer in this file decides direction with one test, whether this.sortorder equals SortOrder.Asc. If it does, the operands go in natural order. Otherwise they are swapped. That pattern appears in the empty-x and empty-y guards, in the plain string comparison, and in the DateTime and decimal branches. It also appears in the comparer that drops the first six characters with Substring(6) before comparing. Nothing else in these methods refers to the member name, so once the enum members become Ascending and Descending, the only edit needed here is the constant in those six checks.

I could keep Asc and add Ascending as a second name with the same value. That would leave two spellings in circulation and keep the mismatch I am trying to remove, so I am renaming outright. The enum definition probably lives in another file of the same namespace, and any other caller of Asc or Desc still needs a look so the build stays clean. The new ListView sorter refers to the enum through a Collections alias, which keeps it apart from System.Windows.Forms.SortOrder. It sets the comparer's SortOrder property to Ascending or Descending before each comparison. Because every check here tests only for Ascending, any other value, including None, takes the swapped branch. The sorter never passes None, but other callers might.

Tests should pin down both directions for each comparer. An empty string against a non-empty one should sort first when ascending and last when descending. The numeric, date and plain-text comparisons should give opposite signs in the two directions. The six-character-prefix comparer should order by the remainder of the string. Equal inputs should still compare as zero.